The node list-page generator looks up the page extension from `node.ListPageHtmlEx` in two separate places: once for each article link and once for the index file name. The method should make that lookup once and use the same value everywhere. The generated HTML and file paths should not change. This is a tidy-up for readability and consistency.

Right now the list-page method builds a `<ul>` of links, one per row in CommonModel for the node. Each link's href is GeneralID plus `extensions[node.ListPageHtmlEx]`. The index file name also indexes `extensions` with the same key. So the same lookup happens once per row, plus once more for the index path. The value can't differ between those uses within one call, so repeating it is just noise. It also means anyone reading the code has to check that every copy uses the same key.

I'll read the extension into a local `extension` right after the early return and before the loop. The link markup and the `Write` call then both use that local. The output stays byte-for-byte the same. One small difference: if `ListPageHtmlEx` isn't a valid index, the lookup now fails before the query runs instead of after it, inside the loop or, when the node has no rows, at the index path. In both versions the index `Write` is never reached. A test should check that the hrefs and the index file path for a node still carry the same extension as before.